When the server's clock matches the device's clock, so the measured server time offset is zero, Common.Now ignores the user's time zone and returns plain UTC. Game times then show in UTC instead of the user's local time. Now should always apply the user's time zone whenever a user exists, whatever the clock offset is.

Common.Now starts from DateTime.UtcNow and only applies the user's timeZone hours and the serverTimeOffset seconds inside a guard that also requires serverTimeOffset to be nonzero. That condition ties two unrelated corrections together. A zero offset only means the device clock agrees with the server's. It says nothing about the user's zone, yet it also drops the timeZone shift. I'll relax the outer check to just Game.runtimeData != null. The inner check on user still decides whether a user exists. Adding zero seconds when the offset is zero does nothing, so there is no reason to special-case it. I'll also update the comment so it no longer mentions the offset condition.

In the login test, after the user is loaded, I'll set timeZone to 8 while the offset stays at its default. Then I'll assert that Now minus UtcNow is about eight hours, checked within a small range to allow for the time between the two clock reads. This pins down the zero-offset case that used to fall through to UTC.